The stratum-plotting code in the geotech plot library is hard to read. A helper that returns the identity rotation matrix has a misspelled name. The x-offset sign flip for mirrored plots (when iMPLOT is 1) goes through a temporary value that hides what it does. The zig-zag stratum box and its number label are positioned with variables whose names say nothing, such as fhooo, foo and FOX. I want this code cleaned up with no change to the output, so that maintainers can follow the plotting geometry and change it safely.

This is a readability pass, not a behaviour change. Three things in the file get in the way. The static helper that wraps StabilityPlot.MSApp.Matrix3dIdentity() is spelled IdentitryMatrix. WriteCircle calls it to get the rotation for CreateEllipseElement2. I rename it to IdentityMatrix and update that call site. Since it is static and probably private to this class, other callers are unlikely, but I still need to search the project for the old spelling before I build.

The second spot is the iMPLOT == 1 branch. The comment says it plots x offset values negative, but the code computes dTemx = -2.0 * gamma and then sets gamma = gamma + dTemx. That works out to gamma - 2·gamma, which is just -gamma, only written the long way. Replacing it with gamma = -gamma says what the comment says. In floating point, subtracting 2·gamma from gamma gives exactly -gamma for ordinary values, because doubling is exact. Any difference would come only at overflow extremes or in the sign of a zero result, which don't matter for plot offsets. The temporary dTemx is not used anywhere else in that block, so it can go.

The third spot is the zig-zag box drawn for each stratum. Its anchor is dX[0] + 0.75 * SMX horizontally and dY[0] + 0.25 * SMX + 0.015 vertically. These are stored as fhooo and foo. The label's vertical position, dY[0] + 0.25 * SMX + 0.030, is stored as FOX. I rename them boxX, boxY and numberY so the geometry reads as "box origin" and "number centre". I keep every offset constant as it is: 3.44, 2.44, 1.42, 1.00, 0.10, -1.22 and the 1.700 label shift. The move call with pen code 3, the solid-line sequence, BuildLineFromList, and the text-justification changes stay untouched. I considered turning the hexagon vertices into a table and looping over them, but that is a bigger restructuring than this cleanup calls for. Plain renames are easier to review.

I also need to confirm the new local names don't shadow or clash with anything else in the same method scope. In particular, boxX and boxY shouldn't already be declared elsewhere in the long stratum loop. The build will catch a clash, but I'll check.

There is no automated plotting test I can rely on. To verify, I compare the generated drawing before and after for a mirrored case (iMPLOT == 1) and a normal case. The x offsets should be negated exactly as before. The stratum boxes and numbers should land at identical coordinates, on level 23 with colour 3 and level 3 with colour 2 respectively. Circles should still come out unrotated.